The four subscription tables (fundamental, quote two, quote three and quote four) are cleared on shutdown and rebuilt during reconnect with no synchronization. Other threads, probably the network receive path, read and update these tables at the same time. A reconnect or close can therefore race with incoming quote handling. That can corrupt a table, throw while enumerating keys, or lose a symbol's reset-to-null state. Shutdown and reconnect should change each table without interference from concurrent readers and writers, so that no quote updates are lost or mishandled during a reconnect.

Right now the close path calls Clear on m_FundamentalSubscriptions, m_QuoteTwoSubscriptions, m_QuoteFourSubscriptions and m_QuoteThreeSubscriptions with no lock. Only after that does it take m_NetStream to set m_State to STATE_CLOSED. Reconnect(object state) does a three-step reset on each table. It copies the Keys into the shared list al, clears the table, and writes every key back with a null value. The comment says why: OnQuoteOne sees the null and treats the next update as a first-time message. Nothing guards any of these three steps. If a quote handler inserts or updates a key between the copy and the Clear, that entry is dropped. If a handler writes while the table is being enumerated, AddRange can throw or read a half-changed table.

My fix is to lock each table object around its whole sequence, the same way m_NetStream is already used as its own lock. In Reconnect the lock has to cover the AddRange, the Clear and the re-insert loop together. That way no other thread ever sees the table empty or partly refilled. The al.Clear() call between tables stays outside the locks. al is a local scratch list, so it needs no guarding. I use one lock per table rather than a single shared lock or one wide lock over the whole reconnect. That keeps each critical section short and does not hold unrelated tables while the reconnect goes on to connect the stream. The lock objects are the tables themselves, so I don't need new fields.

This only helps if every other reader and writer of these tables uses the same locks. OnQuoteOne and the other quote handlers, and any subscribe or unsubscribe methods, still need a look to confirm they lock the same objects. If they don't, they need the same change. I also need to check lock ordering. Close takes the table locks one at a time and releases each before taking m_NetStream. If some handler holds a table lock while taking m_NetStream, or the other way round, I should make sure no path takes them in reverse order while holding both.

A test should run a thread that keeps updating subscriptions while Reconnect runs repeatedly. After each reset it should assert that no exception occurs and that every key present before the reset is still there with a null value. A second test should check that closing while updates are arriving leaves all four tables empty.